The designer code that works out the data source file uses cryptic two-letter locals, `sl` and `ss`, for the action list and the search control. Nearby files have the same habit. Rename them so the type-check-and-read logic is readable at a glance, with behaviour unchanged.

This block casts `this._instance` to `OmniSearchDesignerActionList`. If that succeeds and its `Composite` is non-null, it reads `Composite.DataSourceFile` into `envName`. If the cast fails, it tries a cast to `OmniSearch` and reads `DataSourceFile` from that. The names `sl` and `ss` give no hint which is which, so a reader has to trace back to the declarations. I'll rename them `actionList` and `omniSearch`. `actionList` is scoped to the `_instance` null-check block and `omniSearch` to the else branch, so neither collides with the other or with `envName`.

This is a pure rename. The `as` casts, the null checks, the order of the checks and the comment about other types leaving the list empty all stay as they are. Tests should show that `envName` comes out the same for an action list with a composite, one without a composite, a bare `OmniSearch`, and any other instance type. I'm doing the same kind of rename in related configuration code: `sc`, `dl` and `se` become descriptive names there.